The nozzle-drawing routines DrawGuanBi, DrawGuanDing and DrawGuanDingZX each hold the circle layer in a local named vc1. That name says nothing about what the variable holds. A reader has to trace it back to Document.Layers.FindName(layer1) to learn that it is the layer the circle markers go on. I want these locals renamed to say what they are, so the drawing code is easier to follow and maintain. Drawing behaviour must stay exactly the same.

Each of the three drawing methods fetches two layers at the top. The first comes from Document.Layers.FindName(layer1) and is stored in vc1. The second comes from layer2 and is stored in layerline. In DrawGuanDing and DrawGuanDingZX, vc1 is then used to decide whether a new vdCircle gets the layer with ByLayer pen colour and a BYLAYER line type, or falls back to something else. DrawGuanBi declares vc1 too, but I need to check where it uses it before renaming. layerline already reads well next to a descriptive partner, so I will call the other one circleLayer, since circles are what it is applied to. I am not renaming the fields layer1 and layer2, because other code probably refers to them. I am also not pulling the lookup into a shared helper, because that would go beyond a naming cleanup. The same tidy-up fits other drawing and style code in the project, where locals like layer0, layer1, dw2 and clayer hide their meaning. The layer1 local in particular shadows the field of the same name. Those get matching descriptive names.

This is a pure rename, so the edge cases are about completeness. Every use of vc1 in each method, including the null check and the assignment, has to move to circleLayer. No reference can be left behind, or the code will not compile. The new name must also not collide with an existing local. There is no behaviour to test beyond a clean build. A quick drawing check, with and without the named layer present, should still give identical output.